The core project class is referred to by different names in different places. The main form, the async ROM and IPS exporters and the pattern code call it `Project.d`, an unclear name. The testing module still calls it `Project.SmmeProject`. These don't agree, so the code cannot build cleanly, and the short name says nothing about what the type is. I want a single, readable name for the project class used everywhere, with the testing helpers updated to match. Behaviour and the on-disk project format should stay as they are.

The testing module depends on the project type in many places. `SmmeProject.NewProject(GlobalConfig.BaseRomPath)` builds a fresh project and `SmmeProject.OpenProject("TestProj.SmmeProj")` reopens the saved one. The type also appears as the parameter type of `NonCommonProjectToIpsFile`, its `_SkipTitle` variant, `TestReindexing`, `TestProjectDeepCopy`, `MakeNamingCode`, `MakeNamingCode_Old` and `MakeInstrumentNames`. Every one of those says `Project.SmmeProject`. The rest of the code, including the main form, `AsyncExportRom`, `AsyncExportIps` and `Pattern.MakeDeepCopy2`, says `Project.d` or plain `d`. So the testing module is out of step with whatever the type is actually called.

The fix is to pick one name and use it everywhere. The clearest choice is to call the class `Project` inside the `Project` namespace. Its full name then becomes `Project.Project`, and the nested options type becomes `Project.Project.ExportOptions`. I considered an import alias instead, which would let old spellings keep compiling, but that hides the inconsistency rather than removing it. Keeping `SmmeProject` would also work. However, the other call sites are already moving to `Project.Project`, and the exporters import `SMME.Project.Project` to reach `ExportOptions` unqualified. Aligning the testing module with that is the least surprising result.

Since the namespace and the class share a name, I need to watch how names resolve. Inside the namespace, a bare `Project` now means the class. That is why `Pattern.MakeDeepCopy2(ByVal Project As Project, ...)` reads naturally. In this module, several subs have a parameter named `Project` of type `Project.Project`. In the bodies, `Project.ReindexAllItems()` and `Project.MakeDeepCopy2()` must still bind to the parameter instance and not to the type. I expect VB to resolve them that way, but the build needs to confirm it. `MakeInstrumentNames` also uses `Project.Instrument` for its dictionary values. That should still resolve to the namespace-level `Instrument` type, since the parameter there is `prj` and not `Project`.

Some strings stay as they are on purpose. The file name `"TestProj.SmmeProj"` and the save path ending in `copytest.SmmeProj` are part of the on-disk project format, not the type name. Renaming them would break existing saved projects, so only type references change. The doc comments here describe behaviour, not the class name, so they need no edits. The main form's comment about `OpenProject` returning Nothing does need to use the new spelling.

Beyond this module, every remaining reference to `d` or `SmmeProject` in the project has to move to the new name. That includes constructor signatures in the async exporters and the `WithEvents _Project` field on the main form. Any other file I haven't touched yet should be checked for leftover uses of the old names. The compiler will catch those, which makes a clean build the main check.

For testing, the end-to-end routine in this module is the natural check. It creates a project from the base ROM, saves it, reopens it from `TestProj.SmmeProj`, and should reach the done marker without errors. `TestProjectDeepCopy` should still produce a copy that saves. `TestReindexing` should still run against the parameter instance. That confirms the shared class and namespace name didn't change what those calls bind to.